The AddFasteners code is hard to read and maintain. It has misleading local names such as `_workPartTag`, which can actually hold a component tag, plus `throwAway` and `test`. It also has needless temporaries and redundant casts. I want these names and expressions cleaned up without changing behaviour, so the code says what it does.

This is a pass over the fastener code that changes readability only. In this file, the commit helper stores the result of `builder.Commit()` in a local and then returns it. That local adds nothing, because the `finally` block runs either way. The wavelink check picks either the work part's tag or the work component's tag and calls it `_workPartTag`. That name is wrong whenever the work part is not the displayed part. It is also underscored like a field. I'll rename it `contextTag`, which matches the comment and the role it plays in `AskAssyCtxtPartOcc`. The null-tag comparison and the return value stay exactly as they are.

The sibling files get the same treatment: `throwAway` becomes `linkedComponent`, `test` becomes `positioner`, and the `snap*` parameter names that hold plain NXOpen components get renamed. I'll drop double casts where an implicit conversion probably exists, replace the literal 1 passed to Lock/UnlockUgAccess with `UF_UI_FROM_CUSTOM`, and remove a stale line-number reference in a comment. Since nothing should change functionally, the existing assembly-context wavelink behaviour is what a test would need to confirm. Builds have to confirm that the removed casts still compile.